The timeline code hard-codes the lane header width (46 px), the left content padding (54 px) and the lane count (4) in many places: hover, press handling, clipping, ruler ticks, playhead and loop dragging. These should come from one shared definition, so that changing the layout cannot leave some of them out of step.

In the pointer-move handler the hover reset still tests `point.X < 46`. Press handling, the playhead clip, the content clip, the ruler ticks and the header fill repeat the same literal. The ruler range and loop dragging use 54 for the left padding, and the lane loops and height split hard-code 4. If someone widens the header, hover would still be cleared at 46 while presses go to monitoring at the new width, and the two would disagree. I am moving these values to shared constants on TimelineLayout (LaneHeaderWidth, LeftPadding, LaneCount) rather than a per-control field, because the static TimelineTimeRulerScale needs them too.

The header separator is still drawn at 45.5 in DrawLaneHeaders and the label sits at x=15. Both probably need a look if the width ever changes. Comments that still say 46 should probably be reworded. A test should check that hover is cleared, and presses are swallowed, at exactly x < LaneHeaderWidth, and that x equal to LaneHeaderWidth still reaches the hover targets.